The pension screens on Android look up their layout, toolbar and element holders by hard-coded numeric resource IDs. Those numbers are assigned at build time and can shift whenever resources are added or removed. A lookup can then silently return the wrong view or null. The screens should refer to their resources by name so they keep working as resources change.

The transfer value activity sets LayoutId to 2131559146. It finds its toolbar with FindViewById(2131363391) and fills ElementsHolders slots 0 and 1 from 2131362224 and 2131362226. The same literals for the two holders appear in the other pension views, so these numbers are clearly the generated resource constants copied inline. Once the resource table is regenerated, they no longer match. The toolbar cast or the ElementCollectionView cast can fail, and a wrong holder leaves a section unrendered, which the slot comment warns about. The fix is to use the Resource.Layout and Resource.Id members: transfer_value_view, ToolbarPensionTransferValue, ElementsHolderOne and ElementsHolderTwo. The compiler then ties each lookup to the name in the layout XML.

I keep the slot mapping exactly as it is. Slot 0 stays ElementsHolderOne and slot 1 stays ElementsHolderTwo. In the beneficiaries view the numeric IDs for slots 2 to 4 are not in ascending order, so I map each number to the holder named for its slot rather than sorting by value. I apply the same replacement across the sibling pension views. Those resource names probably already exist in the layouts, but I still need to confirm that. A useful test opens each screen and checks that the toolbar and every holder resolve to non-null views of the expected type.